Several builder and state classes use confusing abbreviations or wrong names for their dependencies. PlayerBuilder takes its GameControlService as `gcs`, AudioBuilder and BackgroundAudio call a SettingService `audioService`, and LoadPlaySceneState misspells `_gameControllService`. The names should match the types they hold so the code reads clearly and is easier to maintain.

In PlayerBuilder the constructor takes a GameControlService under the parameter name `gcs` and assigns it to `_gameControlService`. Every other parameter there is spelled out (factory, bodyPartService, levelService, settingService), so `gcs` is the only abbreviation. The same kind of naming drift shows up elsewhere. AudioBuilder and BackgroundAudio store a SettingService in a field called `_audioService`, which suggests a type that does not exist. LoadPlaySceneState has the misspelled `_gameControllService`. AudioBuilder also uses underscore-prefixed names for locals, which hides the difference between fields and locals.

I'm renaming only: the parameter becomes `gameControlService`, fields and locals get names that match their types, and nothing changes in behaviour. C# callers that pass these arguments by position keep working. I should still check whether any caller uses named arguments like `gcs:` or `audioService:`, because those would break. There is no logic to test. The check is that the project still compiles and the play scene still loads with music and the player.